The expenses window (FrmHazineh) opens from several master screens as an empty 600×400 form. It shows nothing and has no way to edit anything. So users cannot view, add or correct the expense records that feed the account balances and the daily received-money report. The window should list the expense entries and let users edit them: amount, date, payer and receiver. Payer and receiver should be picked from the customer list by name.

Today FrmHazineh only sets its size, font, name and right-to-left layout in InitializeComponent, and its summary says it holds no screen of its own. Its callers just create it and show it. The table it should manage is tbl_Hazineh, keyed by IdHazineh. HesabAshkhas adds CurHazineh to CodePardakht's balance and takes it off CodeAmelHazineh's, by DateHazineh, and OpticFrmRepDaryafti sums CurHazineh by date. Those four fields are the ones that matter, so those are the ones I expose.

The sibling forms are getting the same treatment (KhaFrmSandoq, KhaFrmVariz, KhaFrmPardakhtani, KhaFrmDaryaftani). I'll use the shared TableRowsEdit grid instead of building a bespoke form. It takes the table, the key column and a flag, plus a column per field. The two party codes become lists fed from tbl_Moshtarek, ordered by NameMoshtarek, so users pick names rather than typing codes. The grid docks to fill, and the window grows to 700×450 to fit it.

Unlike Sandoq, Pardakhtani and Variz, I set no Filter here. Nothing suggests that tbl_Hazineh holds system-written rows that should be hidden. That is probably right, but it's worth a look whether invoices write expense rows too. I'll rewrite the summary to describe what the form keeps.

A test should check three things. The grid loads tbl_Hazineh rows. Both list columns resolve codes to customer names. An edited CurHazineh or CodePardakht shows up in the HesabAshkhas balances.